In the power-user console, the table compare in the copied company correctly reports the tables whose computed columns became plain columns during Copy All (ItemTran, journal, SalesOrderDetails). Running Modify Table(s) Structure should rebuild those columns without any error box, so that a fresh mismatch check lists nothing. The copied company should then work normally. A service bill to a customer should add to that customer's due balance in the Sales Order window. Copied item lines and service lines should keep their signed quantities and values. Today this path is not exercised end to end, so breakage here goes unnoticed.

The console test now stops after the first mismatch check in the copied company. It clicks `lblMismatchTable` once and records the ListBox5 contents, "ItemTran journal SalesOrderDetails". That only proves the compare finds the damage that SELECT INTO does to computed columns. It never checks that the console's own repair, Modify Table(s) Structure, puts them back. It also never checks that the repaired company still computes balances and signed quantities. Those computed columns, `SignedSaleQty` and probably the ones behind the ledger due, are exactly what later screens depend on.

I want the handler for the copied-company `frmTableCompare` to run three steps in order: mismatch, modify structure, mismatch again. `btnModiTableStruct` does its work on a thread of its own and ends by showing `frmActionReport`. A plain raise-and-read would race it. So for the button I click through `EntryTests.Click` and then pump `Application.DoEvents` until the last entry in `seen` is "frmActionReport". I add a stopwatch so a hang fails the test instead of blocking it; 60 seconds is plenty. For the two label clicks I keep the existing synchronous Raise and record the list box. The expected sequence gains "frmActionReport" from the modify, then "frmActionReport" and an empty string from the second check. An empty list is the point: no table differs anymore.

"No error box" is pinned without a new assertion. The later `Said` assertion lists every message shown in the run, and any error from the structure rebuild would land there and break it. I also pass `String.Join(vbLf, Said)` as the failure message on the `seen` assertion, so a stuck or failed run shows what was said. The wait loop has one edge to watch. `seen.Last` is already "ItemTran journal SalesOrderDetails" when the button is clicked, so the loop cannot exit early on the first report. A timeout just falls through, and the sequence assertion then fails clearly.

After the employee save in the other company, I add a service bill through `ServiceProvideToolStripMenuItem_Click`. It goes to Moon Retail via `frmServiceProvide` and then `frmServiceTran`, with one line of Widget A at quantity 1 and rate 100. The customer list route picks Moon Retail. The bill should come to 112.00 at 12 %. Then I open Sales Order for the same customer, add, move focus to `dtJournalDt` so the ledger refresh fires, and read `lblLedger`. The copied bills owe 1035.20. Together that is 1147.20, and the label shows whole rupees, so I expect "Due Ledger Balance : 1147 /-". If the computed columns had stayed plain, the new service row would probably not feed the due correctly. That makes this a real check of the repair.

I finish by reading `SignedSaleQty, prodval` from `ItemTran` ordered by `hID`. The copied item lines should come out as 10.00|1000.00, 5.00|1000.00, -4.00|-400.00 and -2.00|-400.00. The service line should be -1.00|0.00. This pins the signs by transaction direction and shows that a service carries no product value. The query runs without a database prefix, so I still need to confirm which company's connection is active at that point. It should be the copied one, before `TestCompany.OpenAgain(Co)`.

Other files probably need changes for this to pass. The structure rebuild must handle these computed columns without error, and the ledger due and signed quantity must be computed from the rebuilt columns. Those fixes still need a look where they live. This test fixes the observable outcome: an empty mismatch list after the rebuild, no error messages, the 1147 due, and the five signed rows.